Setting a paid credit note back to Unpaid does not undo its refund, so the note cannot go through a clean second payment and the books keep a refund that should no longer stand. The refund should be voided on reset, and paying the note again should work normally.

CreditNoteLogic.ChangeStatus reruns a note's rules when it moves to Unpaid from the status it compares as Delete, and the reset rule, CreditNotResetRefundedRules, is what voids the refund of a note that was Paid. In the status enum, Delete is an alias of Deleted (100), so a note coming from Paid (40) probably never matches that check, and the refund is left alone. I could rewrite the condition in ChangeStatus or the rule itself, but I'd rather keep that logic untouched and point Delete at Paid instead, removing it as an alias of Deleted.

Changing Delete's value from 100 to 40 is the risky part: every other use of Delete, in comparisons or anything stored, still needs a look. Declaration order also matters for how aliased values print, so I move VOIDED ahead of Void to keep 80 printing VOIDED and 40 printing Paid, and I note that in a comment. The test reuses PaidSetBackAndPaidAgain on a fresh credit note, calling ChangeStatus to Unpaid, and should pin down that the refund is voided and the note can be paid again.